The emulation tests in this file check more than the device emulators are meant to guarantee. They assert that settings written to an emulated EE31 device (user text, output range, communication parameters) come back on a later read. They assert that a changed password is accepted afterwards, that firmware progress information is accepted in the bootloader, and that the Omniport emulation answers a device information request. The suite should cover only the emulation behaviour we intend to keep, so that a failure points at a real regression rather than at coverage we are dropping.

This class drives the emulated devices through the EE31 protocol via Connect with a model name. Besides the checks I want to keep, it has four tests that go further. EE31_SettingsWrittenAreReadBack writes user text "Hall 3", an output range for output 2 (current, 4 to 20) and the serial settings "19200,8,E,1" to an EE212A. It then expects each one back unchanged. EE31_ChangedPassword_IsAcceptedAfterwards changes the password from "1234" to "4321" and expects the new one to authenticate and the old one to fail. EE31_FirmwareProgressInformation_IsTakenInBootloader switches an EE600A-ZL into the bootloader and sends progress info. Omniport_AnswersDeviceInformation expects "Omniport 40" and serial "PDE00001" from the Omniport emulation.

All four depend on the emulation holding state across commands, or on emulation paths outside the EE31 device models. The same trimming happens in the device-level tests. The user-text round trip on the Sigma 05 and the BACnet null check go away. The working-pressure re-read after a set goes away, as does the EE381 variant of the field-index test. In the driver tests the CRC-corruption case goes away. So the line we are drawing is that the emulators answer commands consistently but are not promised to remember what was written or to cover those extra paths. Tests that assume otherwise should not stay in the suite.

I could rewrite these tests to check only that each write returns Success, rather than deleting them. That keeps a thin smoke test, but it also keeps the idea that write-then-read is meaningful. The other files remove such assertions rather than weaken them, so I follow the same pattern and delete the tests outright. In the Omniport case there is nothing worth keeping in weaker form: the test exists only to pin the emulated answer.

What stays in this file must still hold on its own terms. EE31_UnsupportedCommand_IsNaked relies on EE212A refusing 0x2C, which is about the model's command list, not about stored state. TDS501_EEPROMWrite_SetsTodayAsCalibrationDate sends command 0x6F with seven zero bytes and then expects today's date as the humidity calibration date. That test does depend on a write affecting a later read. It is a defined side effect of the EEPROM write rather than a plain round trip, and I leave it in. Whether the emulation keeps supporting it still needs a look when the related emulator changes land.

With the Omniport test gone, nothing here references the Omniport protocol or its commands. The two Omniport using directives go too, or they become unused. The Measurement and generic protocol command namespaces are still needed for MVCode, GetCalibrationDateCmdParams and the result codes. ComPortSettings and ComParamBitsFactory were used only by the settings test. Their namespaces probably serve other code in the file as well, so I keep those usings unless the compiler reports them unused.

No new test is needed for this. What matters is that the remaining tests pin exactly the behaviour we keep: the naked answer for a refused command and the calibration date after an EEPROM write. The file should build cleanly without the Omniport imports.